SaveAudio in the DAISY output code uses cryptic local names: the parameters are t and beforeT, and the locals are allT, samples, item and all. A reader has to trace the whole loop to learn which value is the text being spoken, which is the earlier context used to work out voice settings, and which is the summed clip length. I want the names to say what each value holds, so the method reads clearly and is easier to maintain. Behaviour should not change at all.

SaveAudio takes the text to speak and the text that came before it. It seeds a StringBuilder with the earlier text. It asks voice.Splitter to split the new text into pieces. For each piece it derives a setting with voice.ParseSetting from everything accumulated so far, synthesizes the piece, and adds its length, computed as 22050 Hz 16-bit mono, to a running TimeSpan. It then appends the piece to the context. The summed length goes into TotalTime and into the AudioInfo duration, with the start fixed at zero. The names hide all of this. "all" for a duration and "allT" for the context are the worst, and "samples" suggests audio samples when it really holds text pieces.

I am renaming only: t becomes text, beforeT becomes textBefore, allT becomes context, samples becomes pieces, item becomes piece, and all becomes duration. I am leaving wavebuffer, setting and synthed alone, because those names already fit. The method signature keeps the same types and order. Renaming parameters could only affect callers that pass named arguments, so a quick search for callers using t: or beforeT: is worth doing. The surrounding comments already talk about "pieces" and the "summed length", so the new names line up with them.

No logic moves, so nothing new needs testing. An existing test, or a new one, should still confirm that the AudioInfo duration equals the sum of the piece lengths and that TotalTime grows by the same amount.